When this skill outcome has no cell positions, saving it writes nothing, so on load the next saved value gets read as its count and the save data goes out of alignment. Saving should always leave a readable record, so that empty positions load correctly and the cells are rolled anew.

Right now `Save` in `SO_CreateSpecialGemBgPostitionSummerHouAtPositions` only writes the count, and then the indexes, when `_positions` is non-null and non-empty. When it is null or empty, `saveArrayCounter` does not advance at all. The existing comment already admits that `Load` then takes some unrelated later value as the count. That breaks this outcome's restore, and probably every field saved after it.

The fix is to always write the count, using zero when `_positions` is null, and to keep the index loop inside the existing guard. I prefer this to adding a presence flag because the layout stays "count, then indexes", and a zero count is a natural marker. I still need to check that `Load` treats a count of zero as "roll the cells anew" and does not stall or throw. Any code that reserves save-array space for this outcome probably also needs a look, since the empty case now takes one slot. A test should round-trip null, empty and non-empty positions, check that the counter advances by 1 plus the length each time, and check that the value saved after this outcome loads back unchanged.